Some UI and config scripts carry small bits of noise that make them harder to read. There are unused locals and lookups, boolean expressions compared against true or turned into true/false ternaries, and a doc comment on the gift default-data Load that reads as misleading. I want these tidied with no change in behaviour.

In ConfigGiftDefaultDataMgr.GetDefaultData, a local tmpData is set to null and only read by the final return. As far as I can tell, each loop over the gift data lists hands back its match directly, so tmpData never gets a value. Returning null at the end says the same thing more plainly. Keeping the local and assigning to it inside the loops would also work, but that only adds another way of reaching the same result. The doc comment on Load says an empty config leaves the dictionary null. I'm rewording it to say only that Load runs once and later calls do nothing, even after an empty config. I still need to check that the body's guard really behaves that way.

The same pass covers a few other windows. SwitchWindow fetches a UISprite it never uses. TaskWindow passes a true/false ternary to SetActive, which becomes taskItemData != null. TengWindow compares have to true. None of this should change behaviour. A test should confirm that GetDefaultData still returns null for an unknown id and the same entry for a known one.